SPP device discovery never returns when the caller passes a cancellation token that can be cancelled but never is. The scan window ends, yet the call hangs indefinitely, so any caller that uses a real token stalls. Discovery should finish when its window ends and return the devices it saw, with or without a live token, and cancellation should still end it early.

In SppDiscoveryScan, a cancellable token causes the code to build a cancellation task with Task.Delay(Timeout.Infinite, cancellationToken). It races that task against the scan window and the failure task. When the window wins, the normal-completion branch awaits cancellation.SuppressCancellation() to observe the benign exception and clear the token registration. But that delay can only finish if the caller's token is cancelled. With a live token, that await never completes, so DiscoverAsync hangs after the window ends. Tokens that cannot be cancelled skip this path because cancellation is null, which is probably why the hang went unnoticed.

I'll base the infinite delay on a linked CancellationTokenSource created from the caller's token, and cancel that linked source right before the suppression await. The delay then completes as cancelled, the suppression swallows it, and its registration is released. The linked source gets disposed at the end of the scope. I could stop awaiting the cancellation task altogether, but the existing comment says its continuation must be cleared, and that would leave a registration on the caller's token. A caller's cancellation still reaches the delay through the link, so early cancel keeps working. The test should pass a live token, a window delegate that reports one observation and completes at once, and a watcher with no side effects. It bounds the call with WaitAsync so a regression fails instead of hanging, and it checks that the single result's DeviceId is ith-spp:AABBCCDDEEFF.